Tapping "visit" on a message before the author's profile has loaded crashes or misbehaves, because the opponent data isn't ready yet. The tap should do nothing until the profile arrives. Once it has arrived, a visit should identify the author's portal and server, not only their name and stats.

The visit handler clears GameState.OpponentState and copies name, xp and skulls from userDAO. The comment says userDAO is set only after PlayerInfoCallback runs, so a tap before the profile fetch completes dereferences a null userDAO. It also wipes the opponent state before failing. I'll return early when userDAO is null, before state.Clear(), so an early tap leaves everything untouched. Greying out the button until the callback fires would also work, but it means more UI state to keep in sync. A guard at the top of the handler is the smallest fix. Separately, the opponent state never gets the author's PortalID or ServerRef, so the visit request probably can't target the right player. I'll fill those from entry.AuthorPID and entry.AuthorServerRef.

The social test should click visitButton right after opening a clan-request message, before the name shows up. It should then check that the screen still fills in "Jake3" and that denying still works afterwards.